The 012 code refers to enum names that the shared SymProCommon definitions do not provide: extra channel scaling kinds, a counter sensor type, a Modbus TCP and a modem connection kind, and a logger model value meaning "no logger answered". Until these names exist, that code cannot build. The missing names should be added without changing the meaning or numeric value of any existing member, since those values may already be stored or exchanged.

Right now the scaling enum ends at INTEGER_100x, an alias for UInt16DivideBy100. The sensor-type list ends at SVCHT3S, and the connection enum ends at LOGGER_DIRECT_STORE. There is no LoggerModel type at all, yet the manager code compares the equipment info's logger model against LoggerModel.None. I will append SignedInteger, SignedIntegerTwoDecimals and SignedIntegerOneDecimal, then Counter, then ModbusTcp, each at the end of its list. Appending keeps every earlier implicit value where it is. Inserting next to related names would shift those values and could break anything persisted or sent on the wire. The 012 code says it reports the lowest value when no connection is up, so Modem becomes an alias of the existing None rather than a new number. One catch is that ToString on that value may give either name, so nothing should depend on that text.

For the logger model, I will add LoggerModel as a ushort enum with only None set to 0. The manager then casts the raw model number to it, and any other model number stays an unnamed value that is simply not None. A test should check that existing members keep their numbers, that the new members follow on in order, that Modem equals None, and that casting 0 gives LoggerModel.None. The remaining callers that cast or compare these enums probably still need a look.